After this knuckle move, the check meant to keep the player from ending up below the ground misfires. It compares against the ground object's origin and then teleports the player to that origin. This can snap the player somewhere far away or fail to lift them out. The player should instead be placed on the actual ground spot directly beneath them.

Right now, in KnuckleBase, I cast a ray straight down from GI.playerHeadset over 2.2 units against the "Static" and "Ground" layers. When it hits, I compare GI.playerController's y with hitInfo2.transform.position.y. If the player is lower, I call GI.TeleportTo with that transform position. The transform is the collider object's origin, not the surface under the player. For a large floor or terrain piece, that origin can be at any height and any horizontal spot. The player can get yanked to the object's pivot, or the check can miss entirely when the pivot sits below the surface. The existing comment even says as much.

The fix is to use hitInfo2.point for both the comparison and the teleport target. The point is where the ray meets the ground straight below the head, so the player keeps their x and z and only gets lifted. The ray is only 2.2 units long, so a player sunk deeper than that still isn't caught. That limit stays as it is, and so does the explosion sound call after this block. A test should put the player slightly under a ground mesh whose origin is offset. It should then check that they end up at the surface point below them, not at the mesh origin.